The round test in BattleTests only checks that the team's hp drops after the enemies attack. Any amount of damage passes. It should pin the exact loss for the floor-2 setup, where two slimes each deal 50. A wrong damage value or a wrong number of attackers should then fail the test.

Right now ARoundEndsWithTheEnemiesCountingDownThenAttacking plays one round and checks that every enemy's currentCd is 1 and that the team's Hp is unchanged. After a second PlayRound it only asserts that Hp is below the starting value, then checks the cooldowns are 2. That weak check would still pass if only one slime attacked or if damage were doubled. The floor this test sets up has two slimes at 50 damage each, so I want the second round to assert Hp equals hp minus 2 * 50. I'm writing it as 2 * 50 instead of 100 so the two attackers stay visible.

The comment should name floor 2's two slimes and their 50 damage, so the expected number is explained. This only holds if nothing else touches team hp during that round, such as heal or bomb bricks. That still needs a look in the rig. The TowerTests bomb and heal tests are getting the same treatment with exact amounts.